The test that checks each shipped form opens from the menu with its sheets and business class has no case for the household-business tax declaration (01-CNKD). If that form's menu entry, class or sheet list breaks, nothing catches it. Add it to the same coverage as the other forms.

The theory EachShippedFormOpensFromTheMenuWithItsSheetsAndBusinessClass runs once per InlineData row. Each row gives a menu id, the expected business class name and a pipe-separated list of sheets ending in Header. Forms such as 04-GTGT, 02-TNDN, BK-CTKT-TNCN and 01-DK-KTQ have rows. The household-business declaration opened from menu "HKD" has none, so it is never checked. The fix is one more row rather than a separate test, because the theory already captures the contract: open from the menu, get the right class, get the right sheets in order.

The row maps "HKD" to BusinessTaxDeclarationSheet01, with sheets 01-CNKD, PL 01-1-CNKD, PL 01-2-CNKD, PL 01-3-CNKD and Header. I still need to confirm the class name and the exact sheet names against the form definition. The test probably compares names exactly, so spacing and hyphens in the appendix names must match. I'll put the row next to F1, since the order of the rows doesn't matter. No production code needs to change.